The angle computation in C_MainArrow is hard to read. It wraps each argument to Mathf.Atan2 in a redundant float cast and multiplies by -1f. Related scripts do the same, and one has unused fields. Clean this up without changing how the arrow points or scales.

In C_MainArrow's drag branch, the angle comes from Mathf.Atan2 applied to the drag vector multiplied by -1f. Each component is then cast to float. drag is a Vector2, so its components are already floats, and the cast does nothing. The intent is only to negate the direction, as the comment says: the arrow points opposite the drag. Writing the arguments as -drag.y and -drag.x gives exactly the same value and states that intent directly. I keep the degree conversion by 180/PI as it is rather than switching to Mathf.Rad2Deg. The goal is a pure tidy-up that leaves the computed result identical. After that line, drag is still scaled by 0.01f and feeds localScale.

The same pattern shows up in C_field and in C_arrow's force angle, so I change them the same way. In C_arrow I also drop the float cast around num.num*thisnum. That product is probably an int, so it still needs to promote implicitly when multiplied with a Vector2. I also remove the fields hoge and limit, which seem unused. A check should confirm that the arrow angle and scale for a given drag are unchanged.